The three places that build the link markup (the Make button click and the two Enter-key handlers) hold the address, the link text and the finished HTML in variables named `inp1`, `inp2` and `a`. From those names you can't tell which field is the URL and which is the title. That makes it easy to swap them or edit one copy of the markup wrongly when the three copies have to be kept in step. I'd like the local variables to have descriptive names in all three places. The generated markup, the clipboard contents and the output box must stay exactly as they are.

Today each of the three handlers reads `textBoxInp.Text` into `inp1` and `textBoxInpTitle.Text` into `inp2`, starts `a` as an empty string, and then assigns `a` one of two `<noindex><a ...>` strings depending on `checkBoxTargetBlank.Checked`. It puts `a` on the clipboard with `Clipboard.SetDataObject`, writes the Russian confirmation line and two newlines into `textBoxOut`, and then appends `a`. The logic is copied three times: once in `buttonMake_Click` and once in each of two key-press handlers that act when `e.KeyChar == 13`. The comments already warn that these copies must stay in step whenever the markup changes.

The trouble is readability, not behaviour. `inp1` and `inp2` are numbered by order of input and say nothing about their role. In the concatenation `inp1` lands inside `href` and `inp2` between the tags, so a reader has to trace each one back to its text box to be sure the two aren't reversed. `a` is also easy to misread, because it sits next to the literal `<a` tag in the same expression. With three copies to keep aligned, names that hide meaning make a mismatched edit more likely and harder to spot in review.

I'll rename `inp1` to `url`, `inp2` to `title` and `a` to `link`, and do it the same way in all three handlers so they still read alike. `url` matches the slot the value fills in the `href` attribute. `title` matches the field it comes from, `textBoxInpTitle`. `link` describes the finished HTML fragment rather than echoing the tag name.

The code itself suggests a larger cleanup: pull the shared body into one helper that all three handlers call. That would remove the duplication the comments complain about. It would also change the structure of three event handlers and add a new member, which is more than this request needs. I'm keeping this step to a rename so it can be checked almost mechanically and stays separate from any later consolidation. It also doesn't touch how the input is joined into the markup; any change there is its own piece of work.

Some details need care. The names are locals declared in separate method scopes, so the same names in each handler don't clash. I have to check that no other local in those methods is already called `url`, `title` or `link`. I also have to confirm that `link` doesn't shadow a field of the form, since a later reader could mistake one for the other. Every use of `a` has to be caught: the declaration, the two assignments, the clipboard call and the final append in each handler, fifteen places in all. A missed one would fail to compile, which makes the rename fairly self-checking. The string literals themselves, including the `<a` and `</a>` text and the confirmation message, must come through unchanged.

Nothing outside these three methods refers to these locals, so no other code has to change. For testing, the useful thing to pin down is that behaviour is the same. For a fixed URL and title, with `checkBoxTargetBlank` both checked and unchecked, the clipboard text and `textBoxOut.Text` should be byte-for-byte what they were before, through the button and through Enter in each text box. A test that confirms the URL ends up in `href` and the title between the tags would also guard against the swap that the old names made easy.